The native-UI button adapter is hard to read in its Density and DisplayType handling. The getter and the setter each convert between the generic enums and the control's enums using terse local names such as `dens` and `val`, so a reader cannot tell at a glance what value is being mapped. Rename these locals to say what they hold. This is a readability cleanup only, and mapping behaviour must not change.

Today the Density branch of the getter reads `btn.Density` into a local called `dens` and switches on it to build a `NativeUIDisplayDensity`, with Comfortable as the fallback. The Density branch of the setter casts the incoming value to `NativeUIDisplayDensity` and also calls it `dens`, with Standard as the fallback. The DisplayType branch of the setter casts to `NativeUIButtonDisplayType` and calls it `val`. Those names say nothing, and `val` sits awkwardly beside the `value` parameter. I'll rename both `dens` locals to `density` and `val` to `displayType`. These names mirror the property being handled, which is the convention the surrounding `case` labels already suggest.

Each local is declared inside its own `case` block and is used only in the following switch. So the change touches just the declaration and the switch expression, and no other file depends on these names. I'm not touching the mismatched defaults or the unmapped-display-type behaviour. The comments describe that behaviour, and it stays exactly as it is. No new test is needed, because behaviour is unchanged. The existing get/set round-trip tests for Density and DisplayType, if the project has them, should keep passing.